The public helper that decides whether a proponente may see the avaliação and habilitação of a ficha de inscrição has a misspelled name: "Vizualizar" where the Portuguese word is "Visualizar". The same misspelling runs through its local variables. The rest of the code, including the related type ProponentePodeVisualizar and the VisualizarAvaliacao/VisualizarHabilitacao properties, uses the correct spelling. The inconsistency makes the method hard to find by search and looks careless. The method and its variables should be spelled correctly, every caller should follow, and behaviour should stay exactly the same.

The static helper `ObterAutorizacaoParaVizualizar(FichaInscricao ficha)` returns a `ProponentePodeVisualizar` that says whether the avaliação and habilitação are visible. When `FaseCorrente` is null, it checks the edital's `Fases`. Habilitação is visible only if a habilitação exists and no habilitação-type phase is still unfinished. Avaliação is visible only if habilitação is already visible, an avaliação exists, and no avaliação-type phase is unfinished. The code works. The only problem is the "Vizualizar" spelling in the method name and in the locals `podeVizualizarAvaliacao` and `podeVizualizarHabilitacao`, which clashes with the correctly spelled type and properties around it.

I'll do a straight rename with no behaviour change. That means the method, the two local flags, and the call site inside this file's proponente branch, where `proponentePode` feeds `VisualizarAvaliacao`, `VisualizarHabilitacao` and `VisualizarRespostaRecursoHabilitacao`. I'm not adding an obsolete alias under the old name. The method is public static, but it is probably only used inside this solution, so keeping the wrong spelling alive would defeat the purpose. Outside this file, a controller calls `AcoesFichaInscricaoUsuarioHelper.ObterAutorizacaoParaVizualizar(ficha).Avaliacao` to return null early, and that call has to be updated too. I'll still search the whole solution, including views, for any other reference to the old name, since a missed one breaks the build.

There are no edge cases, because the logic, its conditions and their order stay the same. The compiler catches any caller I miss. If there are tests, they should keep checking the results rather than the name. With `FaseCorrente` null and an unfinished habilitação phase, both flags should be false. With every phase finished, habilitação should simply follow whether the ficha has a habilitação, and avaliação whether it has both a habilitação and an avaliação.